The MDFe Apollo web service misbehaves in several ways. When two requests arrive together, one can close the other's log or database connection mid-call. Saving connection settings for the first time, or after the stored ones stop working, is refused with a connection error. The emission-date filter of the NF-e selection is ignored for Firebird. Widening integer value columns to decimals must keep the existing values. The service also rewrites Web.config even when nothing changed, which restarts the app. All of this should work, and the tests should prove it.

Today `Log.log`, `BancoDados.Conexao` and `BancoDados.Fabrica` are plain statics, so every request in the process shares them. `SelecionaMunicipiosUF` opens a log and a connection at its start and closes both at its end, and that close hits whatever another request is still using. The fix in the other files makes these per thread. In this test file I need a test that fails on the old shared statics and passes once they are per thread.

For that test I use two `ManualResetEventSlim`s to force the interleaving instead of hoping for it. A worker thread calls `Log.AbreLog` and `ControleBanco.AbreConexao`, signals that it is open, and then waits. The main thread then runs a full `servico.SelecionaMunicipiosUF("SP")` and checks that "SAO PAULO" comes back. After that it releases the worker. The worker then calls `ApolloWeb.AcertaCasasDecimais`, which uses the already-open connection and never opens one itself, so it is a good probe of whether the connection survived. It records any exception, closes the connection, and writes "fim desta chamada" with `Log.GravaFecha`. I assert that no exception was recorded. I also assert that the day's log file, under `log_` plus the CNPJ next to the ini file, contains that text. Exceptions have to be caught inside the thread and checked afterwards, because an assert inside the thread would not fail the test.

`GravaDadosConexao` currently returns the connection error when the stored settings cannot be used, so a first setup can never save anything. The existing test built the XML from the current working settings, so it never hit that path. I will serialize the settings first, then reset `ControleBanco.dadosBD` and delete the ini. This models a machine with nothing stored yet. The call must still return an empty string, and `LeDadosConexao` must then read the saved settings back.

For `SelecionaNFe` with database types 1 and 2, `sqlDataIni` and `sqlDataFin` stay empty, so the dates are silently ignored. The other file now passes them as parameters. I will pin three cases against CHAVE150. A range of 01/03/2026 to 05/03/2026 must include it. A start of 06/03/2026 with an end of "  /  /    " must exclude it, and that end is the blank mask a form sends, which must count as no bound. An empty start with an end of 04/03/2026 must also exclude it. This probably depends on CHAVE150's emission date in the fixture falling on 05/03/2026, which I still need to confirm in the seed data.

The casas-decimais test only checked the new column scales, on empty tables. A drop-and-recreate of a column would pass that check while losing every value. So the setup now clears MDFENFE, MDFE and MDFEVALEPED and inserts one row in each while the columns are still integer. After the conversion I check that VALOR reads 990, VVALEPED reads 35, and that VCARGA and QCARGA concatenate as "1500.00 12.0000". That matches scales -2 and -4 and shows the values were kept, not reset to null or zero.

The Web.config rewrite and the `..\` trace path are covered in the log test file, not here. The connection `throw;` additions in `BancoDados` probably affect the error paths. I should check that no test here relies on `AbreConexao` swallowing a failed open. I also need `System.Threading` for the new test.